When the application form opens in a mode other than update, it wrongly reports that the target request does not exist (message 308) and closes, even when every requested record was loaded. The check should compare the loaded records with the IDs the caller actually passed in.

In G0007_Shinsei_Load, the existence check runs after initControl(). In non-update modes it compares recordIdList.Length with recordListData.Rows.Count. The comment I'm adding records my understanding that initControl rebuilds recordIdList, so by the time of the check the array no longer holds what the caller requested. The two counts can then differ even when the records were found, and the form shows "308" and closes. It may also hide genuinely missing records. I'll confirm how initControl reshapes the list.

The fix is to take a local copy of the reference, requestedIdList, before initControl runs, and compare its length against the row count. This assumes initControl assigns a new array rather than writing into the existing one, which I should check. I'd rather not change initControl, because other code probably depends on the rebuilt list. The update-mode branch stays the same. A test should open the form in a non-update mode with N valid IDs and assert it stays open, and with one missing ID and assert 308 is shown.